When a log file is loaded, the result always appears in the printing history grid, whatever tab is open. Export also ignores it and keeps writing the last log read earlier. Loaded data should show in the selected tab's grid, and export should write exactly what is displayed.

Right now the loaded DataSet's first table is assigned straight to dtgHistoryPrinting.DataSource. That happens regardless of tbLog.SelectedIndex. The table field is left alone, and export reads from that field, so it still uses whatever ReadLogfile last filled in. The user sees one thing in one place and exports another. I'll assign dataset.Tables[0] to table so export follows the load. Then I'll pick the grid by tab: index 1 is dtgError, index 2 is dtgUserLogin, and anything else falls back to dtgHistoryPrinting.

For binding, I'll set the DataSet as DataSource and table.TableName as DataMember instead of binding the table directly. It works the same way, and it keeps the grid bound to the dataset that owns the table. Other grids keep their old data. I should probably check whether export or ReadLogfile assume the printing grid. A test should load a file with each tab selected, then confirm the matching grid shows the rows and export writes that same table.